Several edit and design controls refer to BindingListView by its short name, which probably no longer resolves to a single type and breaks the build. They should keep using the Vallalia ComponentModel list explicitly, with data binding, filtering and the public BackupGroups property working as before.

In this control, the backupGroups field, the public BackupGroups property and the constructor's allocation all name BindingListView<FBVorlagenGruppeBM> without a namespace. They depend on the imports to pick the right type. Probably another BindingListView has become visible through the usings, so the short name is now ambiguous, or could silently bind to the wrong class. The intended type is Vallalia.ComponentModel.BindingListView, so I write that full name at every use. A using alias would need an extra directive in each file. Dropping an import could take away other types the file still needs. Full qualification is local and obvious.

BackupGroups is public, so its type must stay the same list consumers already bind to. That is probably the case, but it still needs a check. The same edit goes into the other design controls. That includes the casts of BaseObjectBindingSource.DataSource and the spot that used a relative ComponentModel prefix. Unused usings in the neighbouring files can go while I'm there. A clean build with no ambiguous-reference errors is the main check. Beyond that, I'd confirm that grids still bind and that ApplyCustomFilter and RemoveFilter still hide and show records.